Timestamps in serial-number and sub-machine version records (guid, production, CNP, effective-user and calibration times) are exposed as opaque TIME_LEN byte arrays. Callers have to pick the bytes apart themselves. These fields should be readable and settable as real SYSTEMTIME values and still round-trip on the wire.

Today SnInfo.Code and the sub-machine version coding pass each time field through c.Bytes with SnInfo.TIME_LEN. The codec only copies raw bytes and never interprets them. The machine actually stores these as SYSTEMTIME: eight 2-byte fields, 16 bytes total. I want a codec helper that codes a SystemTime by running U16 over wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond and wMilliseconds in that order, then returns the struct. That way encode and decode share one code path, the same pattern as Str or U32, and the field order matches the Windows layout.

I still need to check that TIME_LEN really is 16, since the new coding always consumes exactly 16 bytes. I also need to check that U16 uses the same byte order the device uses. The SnInfo properties and the version record properties become SystemTime, and every caller that built byte arrays must be updated. A test should encode a known SystemTime, compare the bytes, and decode them back to an identical value.